The MangaDex callback handlers use vague or misleading local names. Every callback's parameter is called result0, and locals such as ud, keepers, eArg and groupRequest don't say what they hold. The names should describe their contents across the callbacks, starting with the cover-image and favourite-series handlers, so the code is easier to read and maintain. Behaviour stays exactly the same.

In this file, _GetSeriesCoverImage_cb and _GetFavoriteSeries_cb each take a Progress named result0. Each then pattern-matches it into a local called result, either GetBinaryResult or GetResult. The trailing zero makes it look like a spare copy of the result, when it is really the generic progress object the queue passes in. I'll rename the parameter to progress in both methods and update the single is-not check that reads it. The downstream result, request and state bindings, the exception messages, and the _cancel early return all stay as they are.

This is pure naming, so there is no behaviour to pin down beyond the project still compiling. The same result0 pattern appears in the author, group, series-info, chapters, chapters-read and abandoned-authors callbacks, so I'll rename those consistently. I'll also clean up their odd locals: ud becomes state, keepers becomes receivedIds, eArg becomes chapter, dlNew becomes isNew, groupRequest becomes json, and the generated regex becomes ServerHostRegex. I still need to check that every caller of that regex uses the new name, because a generated partial method fails to build if any reference is missed.